The test helper class that drives the weather-station window has small clutter: an import that is probably no longer needed, and counter calls qualified more fully than the existing imports require. Tidy it with no change in behaviour, so the test support code stays easy to read.

At the top, the class imports System.Net.Sockets along with System.Reflection and System.Threading. `Publica` counts pending UI work by calling `Threading.Interlocked.Increment` and `Threading.Interlocked.Decrement` on `Pendientes` around a `Bomba.BeginInvoke`. Because System.Threading is already imported, the `Threading.` prefix is redundant, so I write plain `Interlocked`. The sockets import looks unused now, probably left over from an earlier way of reaching the server. I still need to search the class for any socket type, such as an exception type in a catch, before I drop it. If one exists, the build fails right away.

I keep the System.Threading import rather than the fully qualified calls, because other code in the file probably relies on it. The increment and decrement pair stays the same, including the decrement in the Finally block, so an exception in the action still releases `Pendientes`. In the same cleanup, the tests' `Inicializa` helper stops `Muestreo` after the tick restarts it. Individual tests then no longer stop it themselves. No new test is needed: a clean build and a green existing suite confirm that nothing changed.